The private helper ImportDeviceDescription takes its argument under the opaque name "x", and its comment repeats that name. Readers have to guess what the string holds. The parameter should carry a descriptive name so the method reads clearly to maintainers.

ImportDeviceDescription takes a single string called x and hands it, as the only element of an object array, to wizardProvider.RunWizardSilent for the "DeviceDescription" wizard of the ImportExportWizardsComponent. The comment says each description file is imported through a silent wizard run, so the string is clearly the location of a description file. The name x hides that. I'll call it descriptionPath, which matches the comment's wording about files. I'll also update the comment that mentions x so it doesn't go stale.

This is a pure rename inside a private method. Callers pass the argument by position, so they probably don't need to change, but a quick search for a named argument "x:" is worth doing. The wizard call, its component and wizard identifiers, and the array it receives all stay the same. Behaviour doesn't change, so no new test is needed. Existing tests covering the installation action should still pass unchanged.